The submission and photo comparers still cast ConflictHint to Int32 before subtracting, even though the hint is probably meant to be a plain integer now. These casts are noise and hide the real type. Sorting by date, then conflict hint, must work exactly as before.

Both comparers break ties on ConflictHint. The submission comparer returns (Int32)sx.ConflictHint - sy.ConflictHint. The photo comparer wraps the same expression in Math.Sign. The cast only applies to the left operand, which suggests it was a workaround for an earlier hint type. If ConflictHint is now an integer type that subtracts cleanly into an int, the cast does nothing. I want to drop it rather than add a matching cast on the right, because casting both sides would keep claiming a conversion is needed when it isn't. Before I do, I still need to confirm the declared type of ConflictHint in the other files, so the subtraction compiles and stays an int.

The behaviour has to stay the same. Submissions must sort by begin date, then by hint, because ResolveSubmissionConflictHint relies on that order. Photos that share a date must sort by hint, because AddPhotos walks those runs. Subtraction could overflow if hints grow very large, but they are probably small, so I'll leave that as it is. A test should sort items with equal dates and different hints and check the ascending hint order.